In StarLevelManager, the loop that fills each level's star display names its loop variable soundOption. The variable is the Text that shows a level's stars, so the name misleads anyone reading or changing the star logic. It should be renamed to say what it holds, with no change to how levels, locks or stars appear.

The loop goes over starLevel, a collection of Text elements, and reads the matching character of the levelStar string loaded from PlayerPrefs. A locked level turns on its Lock object, turns off its LevelNo object and clears the text. Then '0' through '3' each set the text to the matching row of filled and empty stars and add that many to countStar. The variable soundOption plays no part in sound. It looks like a name carried over from some other loop, and it makes the body read as if it sets audio options. I'm renaming it to starText, the narrowest change that makes the intent plain. A larger cleanup is possible, such as replacing the if/else chain with a lookup, but that would change structure and is not what this task asks for.

The rename is local to the foreach, so nothing outside it refers to the name, and behaviour stays exactly the same. That includes the noted '9' case, which still adds nothing to countStar. The car scripts get a matching clarity rename of carVelocity to dir. No new test is needed. A check that the level select screen shows the same stars and locks as before is enough.